The text chunk class spells its lower bounding line "DecentLine" (and its constructor parameter "decentLine"). The line really is the font's descent line, so the name is misleading and easy to mistype. Please rename it to the correct spelling everywhere it is used. Behaviour, including the computed millimetre positions of text lines, must not change.

myTextChunk has two LineSegment properties, AscentLine and DecentLine. The second is set from the constructor's decentLine parameter. The line-building code reads DecentLine.GetEndPoint() in four places. The constructor uses it to set BottomRight, posX2 and posY2, converting with ratio and flipping y as 297 minus the value. appendText uses it to move BottomRight to the end of the added chunk. "Decent" is simply a misspelling of "descent", which pairs with AscentLine. I will rename the property to DescentLine and the parameter to descentLine. A compatibility alias under the old name isn't needed here, since the property belongs to our own subclass. The constructor and appendText then read the new name.

The compiler will catch any other reference to DecentLine. I should still search the project, probably starting with the extraction strategy that constructs myTextChunk, and update any named-argument calls that use decentLine. The arithmetic stays the same. A test only needs to confirm that the posX2 and posY2 values for a known chunk are unchanged after appendText.